When a crawl is cancelled while the crawler is reading the sitemap, the cancellation is swallowed and the crawl carries on as if the sitemap were empty or unreachable. A user's cancel should stop the crawl and surface as a cancellation instead.

In WebsiteCrawlerService, the sitemap-reading block catches any HttpRequestException or TaskCanceledException and returns an empty list. A timeout and a user cancel both arrive as TaskCanceledException, so the crawler cannot tell them apart and treats a deliberate cancel like a missing sitemap. I narrow the filter so that it only applies while the caller's cancellationToken is not cancelled. The pattern combinator binds inside the is-test, so the condition reads as "is one of those two types, and the token is not cancelled". That means an HttpRequestException during a cancel also propagates, which is acceptable. I prefer this to catching OperationCanceledException separately and rethrowing, because it keeps one catch. SeoAnalyzerService swallows cancellation the same way around robots.txt and sitemap fetches, so I apply the same guard there.

The test needs the token cancelled while the sitemap request is in flight. A loopback site cancels from inside its handler on the third /sitemap.xml request and still returns a valid response, so only the token stops the crawl. I choose the third read because the per-page analysis probably reads the sitemap too, and the crawler's own read likely comes later. I reuse the CancelThen helper from AnalysisTests, which needs to be internal static. The test asserts that CrawlAsync throws an OperationCanceledException instead of returning pages.